The rate-us dialog should appear when the player reaches its level (22) and keep appearing there until the player submits a rating. After that it must stay away, even after the game is quit and restarted, so players are not pestered.

I want this behaviour pinned by a test that goes through the real menus. The dialog belongs to level 22, so the game has to have at least that many levels. The foundation test hardcodes 13 as the last level and 14 as unreachable. That breaks as soon as the level count changes, so it should read the count from GameData.GetLevelsCount() instead. The submitted-rating flag probably needs to live in PlayerPrefs rather than in memory. Otherwise it would not survive a restart, and I still need to check how the dialog decides to open.

The test enters level 22 and waits 1.5 seconds for the dialog. It sets starSlider to 0.2, lets the UI settle, submits, and expects the dialog to close. It then calls PlayerPrefs.Save() the way Unity does on quit, resets the host, and starts the game fresh. It presses play and confirms the mission text reads 22, so we really are back on the dialog's level. Only then does it assert the dialog stays closed. The low star value checks that any submitted rating counts, not just a high one.